The menus, dialogs and rooms that are built in code show their button captions in English whatever language the player picks. "New game", "Settings", "Exit", "Close", the difficulty choices and the alchemy tables stay English even when the settings say Russian. Labels placed in scenes do follow the chosen language, so a Russian player sees a mix of both. These built screens should show the same translated text a scene label would, taken from the localisation tokens, for the captions that have a token. Anything without a token can stay as it is.

Right now `MakeButton` creates a button with a child `Text` and writes the caption string straight into it. On the main menu, the profile slots window, the difficulty screen and the settings panel, that string is the final English text. Nothing changes it later, so the chosen locale never reaches these buttons. The same holds for the builders in the battle, room, map and tool screens.

Scene labels get their language from a `CALocaleGetter` on the `Text`. The label holds a token sid, and the getter replaces it with the chosen language's text. I want the code-built labels to work the same way: pass a sid as the caption, then attach `CALocaleGetter` to that label. I could look up the translated string myself when I build each button. But then the lookup logic would live in two places, and these labels might behave differently from scene labels, because the getter probably also reacts to locale changes. So I'll add a small generic helper, `Localised<T>`, that finds the child `Text` and adds the getter. It returns the component it was given, so calls like `menu.continueButton = Localised(MakeButton(...))` and `.onClick.AddPersistentListener` chain without casts. It has to call `GetComponentInChildren<Text>(true)`, because the blocker, difficulty screen and other windows are built inactive.

The catch is that each caption must now be a real sid, not display text. "New game" has to become "New Game" to match its token, alchemy needs "none_name", and the tables need the group name lowercased with "_name" appended. I'll only wrap buttons whose caption I know is a token. Choose profile, Delete, Ok, Resume, Restart and Main menu stay plain for now. Wrapping them without a token would probably show a missing-key result instead of readable English. The difficulty names passed as captions still need a check that each one has a token. Every other builder that makes a Close or Settings button gets the same wrap.

The test should fix the language-dependent result. It saves `SettingsData` with locale english, then russian. Because the game reads the language once at start, it clears the cached `LocKit` instance before the run and again afterwards. Then it opens the menu and clicks Settings, and asserts that NewGame/Text and Options/Close/Text read "New game"/"Close" in English or "Новая игра"/"Закрыть" in Russian. Finally it enters the room and checks that Alchemy/Text reads "Alchemy" or "Алхимия".